The installer's main routine uses local variable names that misdescribe what they hold. The value taken from the updater state's update path is called a zip path, but it is checked and deleted as a directory. The value that feeds the backup folder name is called an extracted path, but it is only a bare name. The flag that tracks the waited-on process is misspelled and reads as "found" when it means "still running". I want these locals renamed to say what they hold, so the wait, backup and cleanup code can be read and reviewed correctly. Behaviour must not change.

The routine first waits for the process whose id comes in on the command line. It polls once a second, up to 60 times, and sets `upadaterFound` to the negation of `HasExited`. If the lookup throws, it sets the flag to false and breaks. After the loop, a true flag means the process is still alive and gets killed. So the flag does not mean the updater was found. It means the process is still running, and the misspelling makes it harder to search for. I am renaming it `processRunning` so that `while (processRunning && counter-- > 0)` and the later `if (processRunning)` read the way the surrounding comments already describe them.

Next comes the install step. `folderZipPath` is filled from `state.UpdatePath`. It is then checked with `Directory.Exists`, passed as the source to `CopyFiles`, removed with `Directory.Delete(..., true)`, and used as the stem for the sibling `.cab` file. It is never a zip path. It is the patch folder, and the nearby comments already call it that. `patchFolder` matches both its use and the comments.

`folderExtractedPath` is worse, because it is not a path at all. It holds `Path.GetFileNameWithoutExtension` of the patch folder, and its only use is as a piece of the backup folder name, between the unpadded `yyyyMd` date and the `_` plus current process id. `patchName` describes it. I am keeping the `GetFileNameWithoutExtension` call as it is. Changing how the name is derived would alter backup folder names, and that is outside a rename.

All three are locals declared at the top of this method, so the rename stays inside this routine. I still need to check that nothing else in the file, such as another method or a leftover log format, mentions the old names in text. The log messages pass the value as a `{0}` argument, and their wording ("Execute ESMUpdateInstaller.bat for patch {0}", "Delete patch {0}", "Delete patch {0}.cab") already says "patch". Their output is unchanged. `backupFolderName`, `dateFormat`, `date`, `counter` and the process variable keep their names. `esmUpdaterInstallerProcess` arguably has the same "updater" confusion, but I am leaving it alone to keep this focused.

I am not touching the control flow. That means the early `break` in the catch, the kill when the process is still running after the polls, the uncaught exception if the state file cannot be loaded, and the rule that `UpdateInstalled` is set even when the folder is missing all stay exactly as they are. Each renamed use has to be a one-to-one substitution. The riskiest spot is the backup name concatenation, where mixing up `patchName` and `patchFolder` would still compile but would build a path containing a full path.

Since behaviour should be identical, tests should pin down the observable results, not the names. Given a patch folder from the state file, the backup folder should be named from the date, the patch folder's name without extension, and the current pid. The patch folder and its `.cab` should be deleted afterwards. When the folder is missing, the update should still be recorded as installed. For the wait loop, a process that exits before the polls run out should not be killed, and a failed lookup should end the wait without a kill.